The main window offers no way to tell users that linked glossaries are being synchronized, and no way to open it straight into creating a phrase from text that another program hands over. Users should see the sync in progress and get quick phrase creation from outside apps.

This is a window interface in Cydemex.DirectAccess.UI. Today it can show a notification asking the user to confirm a linked-glossary operation through ShowLinkedConfirmOperationNotification, and it can switch the glossary view. Nothing in it covers a synchronization that runs on its own, and nothing lets another part of the app bring the window up in phrase-creation mode. Presenters and services that depend on this interface therefore have no way to ask for either.

I'll add a show/hide pair for the synchronizing notification rather than one call that takes a flag. That mirrors how the bar is driven: it shows when the sync starts and stays visible until a matching hide. I'll also add a separate QuickLaunchPhraseExpander entry point, since it is a distinct action, not a kind of notification. Every class that implements this interface, plus any test fakes, has to gain these members. A test should check that the bar stays up until the hide is called and that hiding when nothing is shown does no harm.